The validation service's test class pins two things it should not. On Mono, one test asserts that a validated row stays in Error because Mono cannot load a WPF type. That asserts a limitation of the test runtime, not behaviour anyone wants. Another test checks the notification tick by reading private timer fields. I want the suite to cover only what the service actually does on what Mono loads: the folder scan up to the index values, and the command-line quoting. The class description should match.

Today the scan test of the validation folder checks that the service picked up the file id, the moved physical path and the zone model named "Facture". Then, when Type.GetType("Mono.Runtime") is non-null, it also asserts that the history row's Status is still StatusDocument.Error. The comment explains why: Mono stops when the index values become IndexValidationModel rows, so the row is never sent. That branch turns a runtime gap into an expected result. If the service or the runtime ever got past that step, the test would fail for no good reason. It does not describe what the service should do, so I am dropping it and keeping the field checks, which hold on any runtime.

NotificationTickWithDocumentsWaitingTakesTheConfiguredInterval reaches through reflection into TimerNotification. It asserts that timerNotification.Interval is 2 * 60 * 1000 for a NotificationTimeLaps of 2, and that _timer is null. It also flips IsNotificationActivated and NotificationTimeLaps on the shared GescomConfiguration singleton and never puts them back. Other tests in the same run could see those values. The test is tied to private field names and a timer that has to be disposed by hand. Rewriting it around observable behaviour would need a real notification to watch for. That does not fit this class, so I am removing it. I will probably check whether the notification path deserves an end-to-end test elsewhere.

The class summary lists "its notification tick" among the covered parts, so I am rewording it to the scan and the command-line quoting. I am keeping the MONO_IOMAP=all note because the service still joins paths with backslashes. The error-row test that expects status Error with InfoMessage "x" stays as it is.